Two problems on the task assignment page. First, if assigning a task fails, the confirm button stays disabled for the rest of the page's life, so the user cannot retry without leaving the page. Second, task durations of a day or more show wrapped hours, so 1500 minutes reads "01:00" instead of "25:00". Confirm should be usable again once assignment finishes, whether it succeeded or not, and long durations should show their full hour count.

The ConfrimButton command disables confirm while AssignTask runs. Its doc comment says that on failure the button stays disabled for the rest of the page's life. The finally block of that method only hides the loading dialog. I will set IsConfrimEnable back to true in that same finally. That makes the button come back on success, on failure, and on an exception, which is simpler than re-enabling it in each catch branch. The doc comment then becomes "disabled until AssignTask has finished." I still need to check whether a successful assignment navigates away. If it does, re-enabling is harmless. If it doesn't, double-submits are possible again, so that path needs a look.

For the duration, the code formats a TimeSpan with hh\:mm. The hh specifier is the hours component only, so days drop out and 1500 minutes shows as "01:00". I will build the string from (int)ts.TotalHours padded to two digits, plus ts.Minutes. Durations under 60 still keep the raw string, and non-numeric values still throw into the catch block. Tests should check that 90 gives "01:30", 1500 gives "25:00", and that confirm is enabled again after a failed AssignTask.